The jundam_login form's code-behind carries a lot of small clutter. Icon and TextBox types are spelled out with full namespaces. Some locals are used exactly once, right after they are declared: the connection string in load_data_to_listview, the menu position in the listView mouse handler, and the "◈0학년 0반-창체" comparison string. The popup dialog's result is stored and then checked by an if with an empty body. This noise makes the form harder to read and maintain. It should be tidied up with no change at all to behaviour, messages or data access.

This form is full of small verbosities that do nothing. Both constructors set the window icon with a fully qualified System.Drawing.Icon, and textBox3_Validating casts the sender with a fully qualified System.Windows.Forms.TextBox. The method that opens the popup stores the ShowDialog result in a DialogResult variable called answer. It then tests answer against DialogResult.Yes inside an if with an empty body. The if has no effect, so the call only needs to show the modal dialog and then dispose it.

Several locals exist only to be passed once. In load_data_to_listview, jundamcon holds the Jet OLEDB connection string and goes straight into the OleDbConnection constructor. In the listView mouse handler, a Point p is built from e.X + 7 and e.Y - 10 and passed to contextMenuStrip1.Show. In the loop that checks for an existing 창체 entry, the literal is stored in a variable called entry and compared against each item's Text. I'll inline each of these at its single use. The values stay exactly the same: the same string concatenation with this.userdir, the same offsets, the same literal.

I'm choosing plain inlining over pulling these into named constants or fields. Each value is used once and the surrounding code already explains it. The connection string depends on userdir, so it can't be a constant anyway. The "◈0학년 0반-창체" literal probably appears elsewhere in the file when the entry is created. Unifying those occurrences would be a larger change, so I'm leaving them alone here.

Shortening Icon and TextBox to their simple names depends on the file having using directives for System.Drawing and System.Windows.Forms, and on no conflicting type with either name being in scope. Point is already used unqualified in the mouse handler, which suggests System.Drawing is imported. The form also uses MessageBox and DialogResult unqualified, which suggests System.Windows.Forms is imported too. I still need to check the usings and confirm no ambiguity with other namespaces the project brings in, since the form opens other popup forms from the project. If the build reports an ambiguous reference, I'll keep the qualification at that spot.

Behaviour should be identical everywhere. The icon still loads from "smico6.i". The list view still clears and reloads from jundam.mdb under the user directory. The context menu only shows when an item is selected, at the same offset. The duplicate-창체 check still shows its message and returns. The popup is still shown modally with the same location, size and move settings, then disposed. There's no new logic to test. A quick manual check of opening the form, right-clicking a selected row, and trying to register 창체 twice is enough, along with a clean compile.